The load-type enumeration only covers utilization categories up to AC22a. It has no way to express the kinds of load by application that the single-line diagram draws, such as lighting, heating, pumping, conveying and VFD variants. Extend it so those loads can be represented without disturbing any existing values.

Today the enum lists utilization categories with explicit values, ending at AC22a = 11. Among them are AC3_VFD = 8, AC6a_Transformer = 9 and AC6b_Capacitor = 10. Nothing in it expresses the application-oriented loads the single-line diagram (092) needs: lighting, heating, pumping, conveying, mixing, agitation/aeration, compensation devices, VFDs and their torque/power variants, and the auto-transformer and star-delta starters. I append the new members after AC22a rather than interleaving them. That keeps every existing numeric value unchanged, which matters if the numbers are persisted or mapped elsewhere. The new members take implicit values that continue from 11.

There is some overlap in meaning, for example VariableFrequencyDrive against AC3_VFD and CompensationDevice against AC6b_Capacitor. I keep them separate because one set is categories and the other is applications. The two starter entries carry a "Uservariable" suffix whose exact meaning stays unclear. Any switch statements, mappings to the drawing, or serializers over this enum probably need a look for the new cases. A test should pin the existing values 8 through 11 and confirm that each new member round-trips through whatever mapping consumes it.